The eBay store category lookup for a signed-in user no longer matches the current generated data layer: it still uses the old typed collection, field and relation names. It should again fetch the store category with the given id that belongs to that database user, so the callers that rely on this lookup keep working.

When x_StoreCategoryID is non-zero, the method builds an EbaystorecategoryCollection and a RelationPredicateBucket. The bucket filters on DAL.EntityFields.StorecategoryId, joins through StaticEbaystorecategoryRelations.DbuserEbaystoreCategoryUsingStorecategoryIdDbuserIdStatic and limits DbuserFields.ID to x_UserDBID. The query then runs on an adapter from DataAccessAdapterFactory. The collection type, the generic field holder and the static relation class are probably gone from the current generated layer. That layer exposes EntityCollection<T>, per-entity Fields classes and relations on each entity class. I move the collection to EntityCollection<EbaystorecategoryEntity>, the predicate to EbaystorecategoryFields.StorecategoryId and the join to EbaystorecategoryEntity.Relations.DbuserEntityUsingDbuserId. I do not hand-write a join, so the query stays in the generated idiom the adapter expects.

The old relation's name suggests it joined on both the category id and the user id. The new one joins on DbuserId only. The category id is still filtered on the category entity and the user id on the Dbuser side, so the matched rows should probably be the same, but I still need to check this. The code after this block that fetches into and reads ebayCategoryCollection needs a look too. A test should show that a category owned by another user is not returned, that the owner's matching category is, and that an id of 0 skips the lookup.